In the QIACube calibration dialog, the busy dialog ("Move_Confirmation_msg") opened before fetching a new tip or running the calibration steps only closes when the service call succeeds. If the call throws one of the caught exceptions (for example EndpointNotFoundException), the exception is handled but the busy dialog stays up. The user is then stuck until some unrelated core engine or instrument status update happens to close it. The busy dialog should close after every outcome, success or caught failure, the same way the other operation in this dialog already behaves.

Right now the tip request and the calibration worker each open the busy dialog and then start a Task. Inside the try, they publish ShowBusyDialogEvent only after the service work completes: right after GetNewTipOfCapacity(tipCapacity) for the tip, and after the socket steps for calibration. The catch blocks for EndpointNotFoundException and the other caught types never publish. The calibration path even has a comment admitting this: on a caught failure the dialog closes only through the core engine status or instrument status handlers. That is the bug. A failed request leaves a modal busy overlay hanging, and whether it ever closes depends on a side channel that may not fire.

Another operation in this same file already does it right. It publishes in finally, after CloseConnection, and its comment explicitly contrasts itself with the tip and calibration operations. I'll follow that pattern: take the publish out of the try body and put it at the end of each finally, after CloseConnection. I'd rather use finally than add a publish to each catch, because the finally also covers any new catch clause someone adds later, and it keeps the connection cleanup and the dialog release together. I'll also update the comments. The one above busyDialog.Show should say the dialog closes once the tip request has returned or failed. The contrast comment in the other operation now needs to say all three behave alike.

Edge cases: an exception type that none of the catches handle still reaches finally, so the dialog is released in that case too, although the task itself still faults. The order inside finally matters a little. Closing the proxy before publishing means a CloseConnection that throws would skip the publish. The existing correct operation uses the same order, so I'll keep it consistent rather than reshuffle. Publishing happens from the worker thread, as it did before, so the ShowBusyDialog subscriber's threading is unchanged. The same success-only pattern exists in the tip rack calibration dialogs and the labware sub-dialog, and those get the same treatment alongside this file.

A test should force GetNewTipOfCapacity, and separately a calibration step, to throw EndpointNotFoundException. It should then assert that ShowBusyDialogEvent is published exactly once and CloseConnection is called. The success path should also still publish exactly once, never twice.